In the code that flattens multi-dimensional channel values into strings, the inner buffer for each Y slice has a generic numbered name that says nothing about its role. Give it a descriptive name so readers can follow the nested '|' and '&' joining, with identical output.

For each sample j, the loop builds str by walking z over ch.YSize and, inside that, t over ch.ZSize. It reads ch[(long)start + j, z, t, 0], joins the converted values with '&' into a temporary buffer, then appends that buffer to str, using '|' before each z after the first. The result goes into array_data[j]. The temporary is called str1. Next to str, that name suggests a second copy of the same thing rather than the text for one z slice, which makes the two levels of separators easy to confuse.

I'm renaming it to zText, since it holds one z slice's joined values. This is a pure rename of a local variable with no change in behavior, so no other file needs touching. I considered restructuring with string.Join or a StringBuilder, but that would change more than the naming problem calls for. I'm keeping the edit minimal. A test should confirm that array_data still comes out character-for-character the same, for example "a&b|c&d" for a 2×2 slice.